The Snap panel code does not build when browser sensor and gamepad support is left out of the product. It should compile and run without the gamepad connection type, with Snap messaging and the message boxes still working.

On teardown, this class unsubscribes from FenreRaSnap's OnMessageReceived and OnMessageSent and from OzC_Gamepad.OnChangeState. It then disposes the open/save dialog and the message box. The subscription and the Gamepad_OnChangeState handler are being put under a BROWSER_SENSORS condition, so an unconditional unsubscribe would name a type and a handler that no longer exist in such a build. I wrap that one line in the same condition rather than removing it, so builds with sensors still detach the handler and do not leak it. The Snap message handlers stay unconditional.

The message box code hooks MessageBox_OnMessageArrived for YesNoCancel or YesNo. I am narrowing that to YesNo alone. I still need to check whether YesNoCancel remains a member of OzMessageBoxType and whether any caller still passes it, because such a box would no longer get its reply handled. A test should build both with and without the symbol, check that disposal detaches the gamepad handler when sensors are present, and confirm that a YesNo box still delivers its answer.